The switch that maps a MapInfo column type code to an attribute value class compares against bare integers such as 1, 5, 38 and 39. Nobody can tell which column type each case handles without looking it up, and a mistyped code would be easy to miss. Each case should name its MapBasic column type, with the same mapping as today.

Right now the switch on type turns each code into an attribute value class: 1 gives AttributeStringValue, 5 Date, 38 DateTime, 37 Time, 2 Decimal, 8 Double, 3 Integer, 6 Boolean, 4 Short and 39 Long. Anything else goes to the default branch. A sibling definition in ObdaLor.UI.Definitions has the same switch over THEME_INFO_EXPRESSION_TYPE_LIST[0]. There the meaning hangs in trailing comments that cite MiInfoTypes names, and those comments can drift away from the values. I want both switches to use named MapBasic column-type constants from ObdaLor.MiProInterOp, the COL_TYPE_* values in MapBasicConstants, so a reader knows the intent and the compiler checks the names. That file then needs a using for ObdaLor.MiProInterOp. The sibling should get the same treatment so the two don't diverge.

The risk is a wrong value. Every constant must equal the literal it replaces, for example COL_TYPE_TIME must be 37 and COL_TYPE_LONG must be 39, or a column type would quietly map to the wrong class or fall to the default. C# also requires case labels to be compile-time constants and rejects duplicate labels, so MapBasicConstants needs const fields, which I still have to check. A test should run every former code through the switch and assert the exact attribute value type, and check that an unknown code still hits the default.